The match tests reach the hangar through a private helper that logs Biggles in from the main menu. New hangar tests also need a pilot in the hangar, each with its own name and password, and the login should go the way a real player goes, through the server list. Every test should share one way of getting into the hangar.

Right now MatchTests has its own private Hangar(menu) helper. It hard-codes Biggles and camel, sets ConnectionIP to 127.0.0.1, shows the "Menu" panel and calls doMultiplayer, then waits for an AirplaneSelectionMenu. Hangar tests with new pilots need the same steps with a different name and password, and copying the helper would let the two drift apart. I'm moving it into Scenes as a public EnterHangar(menu, pilot, password). It also sets an email built from the pilot name and opens "ServersScreen". It waits until the user id is not "0" and the address list has entries, presses the first server, and then waits for the hangar.

In MatchTests I drop the private helper and call Scenes.EnterHangar(menu, "Biggles", "camel"). The rest of that test stays as it is, including the check that menu.Live is null once the hangar is up. Because the path is different, the test checks that a server-list entry still lands Biggles in his side's hangar and that his owned-plane check still works. I should confirm that Biggles is registered on the server side under that password.